Typed HTTP clients registered through the shared JSON-client extension methods never get the headers that the registered IDefaultHeaderProvider implementations supply. Every client added this way should automatically send those default headers, so callers don't have to attach them by hand for each request.

Both registration overloads in ClientServiceCollectionExtensions configure the HttpClient with an Accept header for application/json and a base address. The first one then runs the optional configureClient callback. Nothing in the outgoing pipeline consults the IDefaultHeaderProvider services, so any headers they define are silently missing from requests. BaseMessageHandler already exists and runs those providers, but these clients are not wired to it.

I will chain AddHttpMessageHandler onto each AddHttpClient call and build a BaseMessageHandler from provider.GetServices<IDefaultHeaderProvider>(). That way the handler is created per handler pipeline, with whatever providers are registered, including none. Both overloads need the same wiring, and the summary comment should say that requests go through this handler. A test should register a fake provider, send a request through each overload's client, and assert that the header arrives and that Accept and the base address are still set.